The interop layer for device repositioning does not resolve the driver interface that MultiMachinePositioner.Start takes for its two machine arguments. That interface belongs with the CMM driver library. Start should accept the driver's repositioning interface from that library, so that callers can pass real CMMDriver objects and the assembly builds.

Right now Start in the DEVICEREPOSITIONLib namespace declares machine1 and machine2 as a bare IRepositionCMMDriver. The name is looked up in DEVICEREPOSITIONLib. The interface, though, is the one CMMDriverClass implements so repositioning can read the driver's properties, and it lives in CMMDRIVER3Lib. The bare name probably does not resolve to that interface, or to any type at all. I can either add a using directive for CMMDRIVER3Lib or fully qualify the parameters. Both namespaces declare many coclass-style names, so a blanket using risks ambiguity. Fully qualifying just these two parameters is narrower. The third parameter, IRePositionAccess, is this library's own type and stays unqualified.

The class signature has to match the IMultiMachinePositioner interface it implements. That interface qualifies these parameters the same way, with DispId 1610743810 on both, so the two stay in step. The driver's cross-library reference to IParentConnector gets the same qualification treatment. A test should check that a CMMDriver instance can be passed as machine1 and machine2, and that the class's Start satisfies the interface member.